Setting Properties through the API on nailboard and cable-drawing occurrences, fan-in pins included, does not refresh the property grid reliably. Each occurrence type announces the change with a different event. Every one of them should notify the property grid the same way, so edits made through the API show up at once.

Right now the fan-in pin Properties setter assigns the new list to hpdObject2. It then raises NamedEvents.PropertyChangedEvent with the parent organizer and nameof(BaseOccurrence.Properties). The fan-in wire setter raises the same event; its other siblings each raise something else: PropertyChange, PropertiesChanged, RecalculateEvent, OnIODocumentModified or PublishRequest. The property grid probably listens only to PropGrid_Update, so most of these setters never refresh it. I am switching this setter to PropGrid_Update and keeping the same arguments: a null sender, the organizer, and the member name. I am not moving it to InvokePropertyStorageCommand as the style setters do. That would start recording undo, which is a separate behaviour change.

In this namespace, the API's own BaseOccurrence hides the ProjectCore one. I am adding a using alias so that BaseOccurrence.Properties binds to the program's type, as the other occurrence files will. A null hpdObject2 still passes a null organizer. A test should check that setting Properties on a fan-in pin raises PropGrid_Update exactly once, with the organizer and "Properties", after the new list is stored.